The attendance page does not build cleanly. Its date button, its "take attendance" image and its "show students" image are wired to handler and helper names that probably no longer exist, and the file imports a namespace that is probably gone too. Those controls should behave exactly like the page's working buttons, so taking and viewing attendance works the same from every entry point.

Right now, btntodaysDate.Clicked is hooked to btntodaysDate_clicked. The take-attendance tap calls insertAtten(), and the show tap calls showstudents(). The file also imports SelleBex.Services. These names probably no longer resolve, since the same cleanup is pruning dead usings across the project and removing a duplicate constructor and duplicate fields from a sibling partial file. The handlers that do exist are Handle_Clicked, viewtakeAttendance and btnsbmStdClass_Clicked. So I will point the date button at Handle_Clicked and have each tap lambda forward its own (s, e) to the matching handler. I will not recreate insertAtten or showstudents as thin wrappers, because that would copy logic the real handlers already own.

One effect needs care. btnsbmStdClass_Clicked rejects the request when classPicker, SpecializationPicker, SubjectPicker or either time picker has SelectedIndex -1, so the show tap now goes through that same check. In the other file, buttonTakeAttendance_clicked also moves to viewtakeAttendance and still resets classPicker afterwards. A test should confirm that each image tap and its matching button reach the same handler with the same validation.